The test helper that builds a sub-page list fixture makes the list area 400 wide by 600 high, with rows 100 high. The list area should be square, 400 by 400, so it shows four rows instead of six. Tests that rely on how many rows fit then see a smaller, more useful layout, and the helper's comment should state the new size.

The `list` helper builds a fixture page from a prefab. Its `holder_` part gets a `UIGraphicPointerInsideChecker` and a `sizeDelta` of 400 by 600. The element part gets 400 by 100, and the element is then wired into the holder through `HomePrefab.set`. So six rows fit in the viewport. I want the holder to be 400 by 400, which fits exactly four rows of 100. The simplest fix is to change the holder's height value and leave the row size and wiring alone. Changing the row height instead would shift every test that reasons about row positions.

The comment above the helper states the dimensions, so it needs updating too. It should say the holder is 400 wide and 400 high. Tests that use this fixture and count visible rows, or scroll past a 600 height, probably need their expected values changed, and I should check them. A test should check that exactly four full rows fit in the holder and that the fifth row starts at the holder's bottom edge.